When a deposit-to-deposit movement sets the component row's quantity to produce, the outgoing details are picked by comparing `FlagQtaDisponibile` against the wrong kind of value. The sum should cover only the outgoing details, so that OUT 4 and IN 4 gives 4 and not 8.

Today the transfer branch sets `QuantitaDaProdurre` and `QuantitaDaProdurreBase` by summing the details where `FlagQtaDisponibile == CallMode.OUT`. `CallMode` is unclear as a type for a detail's effect on available quantity. Elsewhere the same field is compared with `TipoVarianteMovimentazione.DepPrev` in one place and with `ModificaDisponibile` values in another. That is at least three different enums for one flag. The flag stores the sign the movement applies to availability, so I compare against `Segno.Negativo` for the outgoing side. Casting to int or matching on numeric values would hide the intent and would break if the enums drift apart.

The same fix is needed in the head-total computation that uses `DepPrev`, and the causale browser filters move to `Segno.Positivo`/`Negativo` as well. The non-transfer branch still sums every detail. A test should cover a transfer with OUT 4 and IN 4 and check that both quantities come to 4.